A new career currently has only league fixtures covered by tests. Nothing checks that the season runs past 25 August, the date when the non-playable NBA teams fill their rosters from the free players, or that every such team then has at least 14 players. A test for this is needed. The existing count assertion on loaded players also no longer matches the database and has to be updated.

The existing test class has private static helpers. NouvelleCarriere copies the "Carriere" base, validates the new game and initialises it. Compter runs a scalar SQL count. SimulerJusquA simulates day by day until a condition holds or a maximum number of days is reached. I want a separate test class that starts a career, simulates to 27 August 2018, and counts the teams in championnat_id 44 that have fewer than 14 players. Copying the three helpers into that class would duplicate them. Instead I'll make them internal and let the new class pull them in with a using static. Both classes share the Connexion_Bdd collection, so they won't run in parallel against the one connection.

The in-memory load test asserts 466 players. With the current data it should expect 556. I'm assuming the seed base now holds more free players for recruitment, but I should check that rather than take it as given. Club, national team, coach and country counts stay the same. The season test should check two things: that the date really reached 27 August within the 60-day cap, since the loop can stop early, and that no team in the league is left below 14 players.